The CNC display code asks the parser factory for the "Cnc886" parser with a hard-coded string literal. The same literal also appears in the file loader. If the parser's type name changes or is mistyped, the mismatch surfaces only at runtime. Callers should refer to the parser type from one authoritative place.

Right now, when the display renders a code snippet, it calls parserFactory.CreateParser("Cnc886"). It reads the text through a StringReader, builds a program definition and hands it to renderObjectManager. The CncFileLoader view passes the same "Cnc886" literal to cncLoader.LoadCncProgram. Two independent copies of a magic string can drift apart, and the compiler can't catch a typo.

I'll reference Cnc886Parser.CNC_TYPE from DRAVOLIA.ControlSystem.Core.Cnc.Cnc886, so this file needs that using directive. The parser type then owns its identifier and the factory key comes from the same source. The file loader gets the same treatment. Its region literal "cncProgramLoadType" moves to a Regions constant for the same reason. Behaviour should not change as long as the constant's value matches what the factory registers, probably still "Cnc886", and that registration still needs a look. A test should assert that CreateParser with this constant returns the Cnc886 parser and doesn't throw or fall back.